Many Unity scripts check whether a component or object reference is alive by writing an explicit (bool) cast in front of it, for example "if ((bool)m_obstacle)" in the spike trap, projectile, boss bar and slot GUI code. The cast adds nothing, since the reference already converts to bool, and it clutters every guard. Other checks in the same files already skip it, so the style is inconsistent. The goal is to use the plain implicit truth test everywhere, with no change in behaviour, so the guards read more cleanly and match the rest of the code.

In SpikeTrap every existence guard is written as "(bool)x". This covers the NavMeshObstacle in setup, in _OnPreparingFinished and where the obstacle is re-enabled, the RPGActor fetched in OnTriggerEnter, OnTriggerExit and ProcessTrigger, the child Animator in the prepare and activate paths, and the m_activeFX and m_prepareFX handles before they fade out. Each of these is a UnityEngine.Object, and the cast simply calls that type's implicit bool operator. That operator returns false for a null reference and also for an object that has been destroyed on the native side.

Nothing is broken here. The need is readability and consistency. The explicit cast is redundant, and the same files already mix styles. GuiSlots, for instance, has "item && GuiMain.Instance && ..." on the lines right next to the cast-heavy ones. Dropping the cast leaves C# to apply the same user-defined conversion implicitly, so the compiled check and its result do not change. I'll make the same cleanup in Projectile, GuiBossBar, GuiSlots and the other scripts that use the pattern, so the codebase ends up with one style.

I'm deliberately not rewriting these guards as "is null", "is not null", "?." or "??". Those bypass Unity's overloaded null semantics and would treat a destroyed component as still alive. A trap whose FX was destroyed would then call FadeOut on a dead object. The existing "m_prepareFX == null" and "m_activeFX == null" comparisons in the FX handlers already go through Unity's overloaded equality, so I leave them alone. The only edit to each guard is removing the cast token.

I need to check the edge cases around compound conditions. Expressions like "actor && UnityUtils.IsInLayer(...)" and "onStart && !m_reflected" compile because the implicit conversion to bool applies before && is evaluated. Short-circuiting still happens, so actor.gameObject is never touched when actor is null or destroyed. In GuiSlots, the ownedOrShown line mixes && and ||, and its precedence is documented in a comment. Removing the casts must not regroup anything, and item.GetItem() on the right of || still converts the same way. I also need to make sure each stripped operand really is a UnityEngine.Object. A plain C# class or a nullable value type would no longer compile without the cast, or would mean something different. Game.Instance, GuiMain.Instance and EventSystem.current are probably MonoBehaviours, but I should confirm that.

Since behaviour should be identical, the tests should pin down the destroyed-object case rather than any new behaviour. A SpikeTrap whose obstacle component is destroyed should still skip enabling it. An actor destroyed while it is inside the trigger should not be added to or removed from m_actorsToHit. Activation and preparation should be skipped when no child Animator exists. On the projectile side, a destroyed trail or sphere collider should still be ignored. Beyond that, a clean compile across all the touched files is the main check.